A test that checks the web view announces the Android platform to a map page asserts on a fixed position near the end of the map page's script list. That is brittle. The test should instead confirm the platform call reaches the map page as expected, independent of where it lands among other scripts.

Today the test loads the products accordion, goes to a remote claims page, then loads PocketDirectory-Centre.html. It checks that TPMApp.detectPlatform("ANDROID") sits at map.Scripts[^3], third from the end. That ties the test to how many scripts run after the platform call. If any script is added, removed or reordered, the test fails even though the platform is still announced. The comment only says the web view still tells the map page the platform. So the real claim is that the call happens, not where it sits.

I will count the scripts exactly equal to the detectPlatform string and expect 2. That needs System.Linq for Count with a predicate. I should check that 2 is the intended total on this web record. An exact count still catches a missing announcement and an extra duplicate. A plain Contains check would miss the duplicate. The indicator-visibility assertion stays as it is.